This descriptor class's Reserved and Profile properties point at a category constant that no longer matches how the other descriptor classes name theirs. The Profile label is also not declared next to the Reserved one. The class should build cleanly, and both properties should appear in the property grid under the class's shared category, labelled "Reserved" and "Profile".

Right now Reserved and Profile are tagged with strAudioCategory. Profile's DisplayName also refers to strDisplayNameProfile, but only strDisplayNameReserved is declared at the top of the class, so that name probably does not resolve here. Across the project the category constants are being made consistent. The audio code format extension property moves from strCategoryAudioDescriptor to strCategory, and the monitor descriptor classes move to EDIDMonitorDescriptor.strMonitorDescriptorCategory. This class should follow the same scheme and use strCategory, rather than keeping a separate audio-specific constant.

I'll declare a "Profile" display-name constant beside the Reserved one, so both labels live in the same place. I still need to check that strCategory resolves in this class, probably through a base class. I also need to search for any remaining uses of strAudioCategory before it can go away.

A test should confirm that both properties land in the same grid category as their sibling audio properties, with display names "Reserved" and "Profile". It should also check that their PropertyOrder values of 10 and 11 are unchanged.